When I import or remove elements in BricsCAD, the active document stays locked after the operation ends. The image, xref and detach code paths each call the document lock and never release it. Later commands and other documents can then misbehave.

Two other problems show up along the way. When the "import as DWG" setting is on, the section/non-section classification of an element is never determined, so that path treats sections wrongly. Adding a raster image definition to a dictionary that is already open for write can also fail.

Each operation should hold the lock only while it runs and release it when it finishes. Both import modes should classify sections the same way.

In this file the code calls LockDocument() as a bare statement in three places: the DWG-import branch, the raster-image insertion path, and DettachDWG. LockDocument returns a DocumentLock that is disposable, and nothing ever disposes it, so the lock lives until the garbage collector happens to finalize it. The same pattern turns up in several sibling helpers: point-cloud Delete, the vectorizer layer code, and the entity append helper. So this is a project-wide habit, not a one-off.

The fix is to scope each lock with a using block that wraps the work needing it. For the raster path and DettachDWG, I stack using (doc.LockDocument()) directly above the existing transaction using. The lock is then acquired before the transaction starts and released after it is disposed. In the DWG branch there is no transaction here, so I wrap only the XrefAttachAndInsert call. I could have stored the lock in a variable and called Dispose in a finally block, but the using form is shorter, matches what the other files are getting, and also releases the lock when an exception is thrown.

Separately, isSection = GetType(element) is only assigned in the else branch today. That means the ImportAsDwg branch leaves isSection at whatever value it had before, probably stale from an earlier element. Moving the assignment above the if makes both branches agree.

The raster dictionary is opened, and then UpgradeOpen() is called on it unconditionally. If the dictionary is already write-enabled, that call can throw, so I guard it with IsWriteEnabled. I'm applying the same guard in the raster delete helper.

Tests should import an element in both modes and check two things: that the document is unlocked afterwards, and that isSection matches GetType for a section element. They should also run DettachDWG and the image insertion twice in a row, with no lock or open-mode errors. I still need to look at whether the remaining callers elsewhere in the project hold bare locks.